When deleting a yearly entry, a registration, a document, a mobile permission or a temporary worker fails because the record is still referenced, the user sees an error and the row stays in the list. After that, though, edits to that same row are no longer saved. The user expects the row to behave like any other after a failed delete: still editable, with changes persisted on the next save. Otherwise edits are silently lost, which breaks trust in the form.

Right now, when the delete of a PerJahr, PerReg, PerDok, mobile permission or TempMa entity fails, the catch path shows a BDEMessage error and calls DBService.BDE.Detach on the entity. The doc comment on DeletePerJahr explains why: the object context still holds the entity marked for deletion, so without the detach the next SaveChanges would try the delete again and fail again. But detaching also takes the entity out of tracking entirely. The row stays visible in the UI and the user can keep editing it, yet the context no longer watches it, so those edits are never written.

The fix I want is to attach the entity again right after detaching, using AttachTo with the entity set name. Detach drops the pending delete, and attaching again puts the entity back as unchanged and tracked, so later property changes are picked up and saved normally. Undoing the pending state without removing the object from tracking might also work, but the detach-then-attach pair is simple and matches what the code already does. I do this in all five failure branches, and I extend the DeletePerJahr doc comment to say why. The set name strings "perjahr", "perreg", "perdok", "mobilienberechtigung" and "tempma" still need checking against the real entity set names in the model, because a wrong name would throw at this point. I should also make sure the catch branches cannot run for entities that were never attached.

A test should make one of these deletes fail because the record is referenced, then change a property on the same object, call SaveChanges, and check that the change reaches the database and that the delete is not tried again.